The SchnittKreisGerade test in BerechnungTests assigns the result of Konsole.Berechnen to a local `punkte` that is never read. This leaves an unused-variable warning and makes the test read differently from its neighbours. It should be cleaned up to match the other tests without changing what it checks.

Right now SchnittKreisGerade has a block body that stores the return value of Konsole.Berechnen in a string called `punkte` and then does nothing with it. The call's inputs and the expected point lines ("17 960.000 1030.000", "18 1040.000 1030.000", "Kein Schnittpunkt") are what carry the test. The neighbouring tests, such as Vorwaertsschnitt, are written as expression-bodied members that just call Konsole.Berechnen. The local is dead code and the test is inconsistent with the rest of the class.

I considered keeping the block body and only dropping the assignment. Converting to an expression body matches the surrounding style, and an expression-bodied void method can discard the returned string, so I'll do that. The argument array and expected strings stay exactly the same. I'll only wrap them across lines for readability, so the test still checks the same behaviour and nothing else in the file needs to change.